The login window and the custom message box draw the same dark dialog chrome (the 30px title bar with a red ✕ and the framed translucent card), but each builds it separately, and the copies have already drifted. In the message box, a long title is cut off with an ellipsis and kept clear of the close button. In the login window, the title has no trimming or right margin, so it can run underneath the ✕. Both dialogs should share one look and behave the same, and future style changes should only need to be made once.

Today `LoginWindow` builds its own header: a `Grid` holding the upper-cased `Title` at 25% white, a 40px-wide ✕ button that calls `Close()`, and a bottom border. It then wraps everything in a `Border` with a 240-alpha background and a 2px edge. `CustomMessageBox` does nearly the same thing inline. The only difference I can see is that its title `TextBlock` uses a right margin of 50 and `TextTrimming.CharacterEllipsis`, while the login copy uses a margin of `(10, 0, 0, 0)` and no trimming. The cause is plain duplication, and the login copy has fallen behind.

I plan to move the header and the card into two internal static helpers on `CustomMessageBox`, named `Header(Window, string)` and `Card(root)`, and call them from both windows. I considered a shared base window class or a XAML style. Both would be a bigger restructuring than two code-built dialogs justify. The helpers keep the construction in code, as it is now. `Header` needs the owning `Window` so the ✕ closes the right dialog. Putting the helpers on `CustomMessageBox` lets them reuse its existing `Font`. As a result, the login title picks up the trimming and the 50px right margin. That is a small visible change, and I intend it.

One edge case is closing. The ✕ will call `window.Close()` on the login window. That should still raise `Closing`, which cancels `_cts`, as the old `Close()` call did. Drag-to-move and `StartAsync` on load stay in `LoginWindow`. Any other dialogs built the same way probably deserve a look. A test should check three things: a long login title is trimmed rather than overlapping the button, the ✕ closes the login window and cancels its pending work, and the message box looks unchanged.